In SQL Server mode the file storage and query helpers in this class don't work reliably. A file written to a FILESTREAM table can't be found when reading it back. A second call on the same object targets the wrong table. Read queries use column names the table doesn't have. Upper-case SELECT/DELETE statements, and DELETE without WHERE, are not rewritten correctly. Schema loading fails. Saving a file to disk can loop forever on errors unrelated to name collisions. Names without an extension break. Reads and writes should use the same table, keep the original file name, and report real errors.

In SQL mode every public entry point prefixes the table name with the logical database name and then overwrites `sFileName1` with "DiassistDB". The write path builds the prefix as `sFileName1 + ".sdf"` glued directly onto `MyFsTable`. The read path uses `sFileName1 + "/" + MyFsTable`. A stored file therefore lands in a table whose name the reader never produces. I'll make the write path use the same plain-name-plus-slash form as the read path. The select that fetches the new `RowGuid` after the insert also needs the table name in square brackets, like the INSERT already has, because names containing "/" or "." won't parse otherwise.

The overwrite of `sFileName1` is the second problem. On the next call from the same instance, the prefix becomes "DiassistDB" instead of the real base name. I'll keep the original name in a private field and refresh it only when it is unset or when `sFileName1` holds something other than "DiassistDB". That covers a caller that reassigns the name between calls. I'll apply this in the read path and in the two places that pass queries through `ПеределываемЗапрос` with the ".sdf" suffix, so each keeps its existing prefix format. Restoring `sFileName1` after each call would also work, but it is a wider change to how the connection is chosen afterwards.

`ReadFileInSQLTable` filters on `[FileName]` and `[FileGuid]`. The guid lookup after the insert shows the real columns are `fName` and `RowGuid`, so those filters need renaming. `ПеределываемЗапрос` only recognises lower-case select/delete and lower-case from/order, plus "where" and "Where". I'll add the upper-case variants. A DELETE without a WHERE makes the index -1, which gives a wrong Substring length. Setting it to `Запрос.Length + 1` makes the existing `order_by - (s2+6)` arithmetic take the rest of the string. Text that isn't a recognised statement, such as a bare table name, should just get the prefix and slash. The schema loader calls `FillSchema(dataTable.DataSet, …)`, but a freshly constructed DataTable has no DataSet, so the call fails. I'll fill a new DataSet and take its first table.

The file-saving loops retry with "name(i).ext" inside a bare `catch`. A missing folder or an access error never goes away, so the loop spins forever. I'll restrict the retry to the case where the target file actually exists. That is a filter on `IOException` in the first loop, and a plain `when (File.Exists(filename))` in the two read loops. Every other exception then propagates to the surrounding error handling. I still need to check that each of those loops sits inside a try that turns exceptions into `strError`.

`ФормированиеИмениФайла` always reads `strvar[i]` as the extension. I don't want to rely on `i` staying in range for every name shape, so I'll guard it and fall back to an empty extension. The first candidate path should be the original name as given, rather than a rebuilt one that can differ. Likewise `OutFileName` should be the requested `fName` and not the reassembled `fName1 + "." + fName2`.

Tests should cover several things. A write followed by a read on the same instance and table should return the same bytes and name. Two successive calls should still hit the base-name table, not a "DiassistDB"-prefixed one. Reads by guid, by name, and by both should match rows. Upper-case SELECT ... FROM ... WHERE statements and a bare "DELETE FROM t" should be rewritten correctly. Schema loading should return the columns. Saving into an existing file name should produce a "(1)" copy, a missing folder should produce an error rather than a hang, and a name with no extension should save correctly.